On the RMA dialog, the stock check when adding an item by barcode or quantity prompt looks only at the count just typed. Scanning the same item several times can push its total on the RMA past the number in stock. The quantity already on the RMA should count toward the limit.

Right now the OnClick handler of control_BarcodeScanPrompt compares Count alone against obj.AssetItem.AssetItem_NumberInStock. It refuses the add and shows the "Not Enough Items Available" message only when that single entry is too large. Each separate entry that fits on its own is accepted, so the total for one asset item can grow without bound. The fix is to add the counts already on the RMA for the same item to Count before comparing. I sum the Count of the OrderItems whose Detail.AssetItem.AssetItem_ID equals obj.AssetItem.AssetItem_ID. The comparison stays strictly greater-than, so a total exactly equal to stock is still accepted.

One edge case needs a look. Elsewhere, items loaded by Set are matched by Id because their Detail may not be present yet, and the old comments say items without Detail would throw in such a predicate. I should check whether OrderItems here can hold entries with a null Detail. A test should add the same item twice: once up to stock, and once past it. The second add should be refused, and an exact fill should still be allowed.